The bone wall skill has three problems. When a wall cube is destroyed because it overlaps something, its tile stays marked as blocked in the collision map, so pathfinding treats empty ground as an obstacle. When the cast direction is slightly off an axis, no cube matches the expected front position, so no trigger is created and the action breaks partway through. The wall should clear tiles it no longer occupies and should finish cleanly when no trigger can be made.

Right now, when a cube is dropped during placement, the code logs it, calls Destroy on it, and shortens the trigger if the cube was at either end. It never tells PathController that the tile is free again, so the collision map keeps a blocked tile where nothing stands. I'll call PathController.ChangeCollisionMapTileState with a CollisionElement built from MathHelper.TranslateVector(cube) and false, using the same 1 that is probably used when walls are registered. That call needs to come right after the Destroy. Destroy is deferred, so the transform can still be read. The trigger search compares each cube's x and z against tiles[0]'s position plus direction.x and direction.z. Cube positions sit on whole numbers, so a direction with a fractional part never matches exactly and trigger stays null. I'll round the components with Mathf.RoundToInt in those comparisons and in the later check that decides whether the wall faces along x.

Rounding alone does not cover every case. Every cube could be destroyed, or the fallback to boneWalls[0] could be skipped because the list is empty. In those cases trigger is still null when trigger.size is set. I'll add a guard before that point. If there is no trigger, it destroys boneWall, stops the character, removes the movement arrow lines, marks the action Finished and ends the coroutine, instead of failing on a null reference. Tests should check that a destroyed cube's tile reads as walkable afterward, that a direction such as (0.98, 0, 0.02) still produces a trigger with the x-facing size, and that a cast where every cube is destroyed ends with status Finished and no lingering arrow lines.